The viewer shows the raw memory image and ignores the Preview image settings, so crop, rotation, mirroring and alignment are not visible until export. Edits, Undo, Redo and Reset also leave the picture unchanged. The Crop and Align buttons switch on but do nothing. There is no frame or line to draw, and applying leaves the settings as they were. The viewer should show the image as the settings give it and refresh after every settings change. Crop should let the user draw a frame on the whole image, and Align a line along an edge. Applying either should set the crop or alignment and record it in the history.

Today the wrapper takes the image from the task's GetMemoryImage with no options, so what appears is the memory as stored. OnTaskInitialized builds that bitmap on the GUI thread, while ChangeState builds it with Task.Run when the state goes Idle. Nothing listens for settings updates, so an edit does not reach the screen. HasActiveTool reads the two checkboxes. StopActiveTool only unchecks them, and its comment admits there is nothing to apply.

I want the preview to match what a transfer would produce, so the engine should render it. Redoing rotation, mirror and crop with WPF transforms on the viewer side would drift from the engine's results. The transfer handler already builds memory-transfer options from the shared state, so I add a preview variant that reuses them. For the crop tool, that variant clears the area and the scale and fit options, so the whole image appears unscaled and a new frame can be drawn on it. The memory image is then fetched with those options off the GUI thread. The bitmap is frozen, so handing it back is fine.

Several async void handlers can now overlap: settings updates, tool toggles and state changes. I keep the serialized options of the image on screen and skip a render when they are unchanged and the image itself has not changed. A render counter ensures only the latest result is shown, and a slow earlier render is dropped. Entering Empty clears the stored options and bumps the counter, so a late render cannot bring an image back. The view is fitted only for a new image, a first image, or a change in size. Editing alignment then keeps the user's zoom, while a crop that changes the size refits. The fit now uses ZoomToRectangleWithBorder rather than ZoomRectangle.

The checkboxes drive MainViewer.ToolMode. Crop maps to CropManipulation, Align to Select, and neither to Layout. HasActiveTool then asks the tool mode. On apply, StopActiveTool reads the drawn start and end points. For crop, it normalizes them into a frame and calls a CropToFrame extension. That method undoes the rotation, alignment and mirror to reach memory pixels, rounds the result and clips it to the data size. It returns false when the frame covers none of the image, and then nothing goes into history. For align, AlignToLine subtracts the line's deviation from the nearest multiple of 90 degrees, so a near-upright line is made upright. The memory reader turns positive angles clockwise, which sets the sign. Each applied change goes out through SendSettingsUpdated with UpdateType.CurrentImage and a short description, the crop size or the angle, for the history.

Settings updates refresh the picture only while the action state is Idle, so a scan or export is not disturbed. Unchecking the boxes after applying triggers another render. The options comparison stops it from doing the work twice after an alignment, but after a crop the options change once the crop tool is off, so the image is rendered again. Elsewhere this probably needs a GetMemoryImage overload on the task that takes transfer options, and two resource strings for the history text.

Tests should cover CropToFrame on a 100 x 50 image that is mirrored and turned right. A frame of (-5, 0, 15, 20) must give the crop (80, 40, 20, 10). A frame that lies outside the image must return false and leave the crop untouched. AlignToLine needs one near-level line and one near-upright line, with the correction accumulating on an existing alignment.